Purchase return journal postings are wrong in two ways. The C-GST account entry is made or skipped based on the return's S-GST amount, not its C-GST amount. A return with C-GST but no S-GST therefore loses its C-GST line, and one with S-GST but no C-GST gets a pointless C-GST posting. Also, when the round-off difference is exactly zero, a round-off journal line is still written. Postings should follow each tax's own amount, and no round-off entry should appear when there is nothing to round off. This keeps ledgers and GST reports accurate.

The S-GST block checks TSGstAmt and posts TSGstAmt. The C-GST block after it uses the same TSGstAmt test before creating the "C-GST A/C" ledger and posting. The guard looks copied from the S-GST block and never corrected. Usually C-GST and S-GST are both non-zero or both zero, which would hide the mistake. When they differ, though, the C-GST entry depends on the wrong field. I change the guard to test TCGstAmt and keep the lVatAcEffect and IsRcm == "N" conditions as they are. I should also check that the amount posted inside that block is TCGstAmt and not another copied TSGstAmt. The other tax blocks probably deserve the same check for copied fields.

For round-off, the first branch posts RndOffAmt with the accounts in one order, probably when the amount is positive. The plain else catches everything else. The comment there says a negative difference is posted as its absolute value with the accounts swapped, and it says plainly that a difference of exactly 0 also lands in this branch. So a zero difference currently writes a zero-value journal line. Making the else an explicit RndOffAmt < 0 test means zero posts nothing. This is simpler than adding a zero check inside the branch or filtering zero-amount lines in AddToJournal, which could change behaviour elsewhere. The comment describing the zero case then no longer matches the code, so I need to reword it.

Tests should cover four cases. First, a non-RCM return with C-GST but no S-GST should get a C-GST line. Second, S-GST without C-GST should get no C-GST line. Third, round-off differences above and below zero should post as before. Fourth, a zero round-off should produce no round-off entry.